A label sent to a Zebra printer over raw TCP has no confirmation that it actually printed. Today the status rules cannot express that outcome. Such a label has to be recorded either as SentLocked, which claims a confirmed print, or as Failed, which leaves it unlocked. We need a separate "sent but unconfirmed" state. It should block a second normal print the way SentLocked does. An operator should be able to mark it suspect or faulty, or release it for a reprint. It also needs its own Turkish label in the UI, so staff can see the print was not confirmed.

PrintStatusRules currently knows a fixed set of states. IsLocked treats Sending, SentLocked, Reprinting and Reprinted as locked. CanAllowReprint accepts SentLocked, Suspect, FaultyPrint and Failed. CanTransition has no direct SentLocked to ReprintAllowed step, so a SentLocked label only reaches a reprint by first being marked Suspect or FaultyPrint. The enum now has SentTcpUnconfirmed = 11, documented as locked like SentLocked but releasable for a reprint like Suspect. None of the rule methods mention it yet. IsLocked would return false for it, CanTransition would reject every move out of it, and the display-name switch would fall through to status.ToString().

I could add nothing and map the TCP outcome onto Suspect, which would skip the new state altogether. That would blur a deliberate operator judgement with an automatic "no acknowledgement" result, and the enum documentation already treats the two as distinct. So I give the new state its own rules. In IsLocked it goes next to SentLocked, which keeps CanNormalPrint's Ready-only rule working. In CanAllowReprint it is accepted alongside the other starting states. In CanTransition it may move to Suspect, to FaultyPrint or straight to ReprintAllowed. Unlike SentLocked it gets the direct step, because the outcome is unknown rather than confirmed. I also update the doc comment on CanAllowReprint. The display text is "Gönderildi / Teyitsiz".

Edge cases: the enum now carries many aliases that share values, for example Locked, Sent and Printed all equal SentLocked, and RePrintAllowed equals Reprinting. Pattern matching on values is therefore fine. The new state has a distinct value, 11, so it collides with none of them. That RePrintAllowed aliases Reprinting rather than ReprintAllowed is worth noting for callers, but it does not affect these rules. The display switch matches on values too, so aliases resolve to their base names.

Elsewhere, whatever code writes the outcome of a raw TCP send probably needs to set SentTcpUnconfirmed instead of SentLocked; that needs checking. Any code that lists reprintable or locked labels should also be checked for hard-coded state lists. Tests should check that IsLocked is true and CanNormalPrint is false for the new state, and that CanAllowReprint is true. The three new transitions should be allowed, and a move from it back to Ready or SentLocked should be rejected. The display name should also be checked.